This part of the desktop app has accumulated small oddities that make it harder to read and maintain. The window-broadcast handle is written as a bare 0xFFFF in several places, once with its own local constant and once with no explanation. There are also a dead assignment, a double-negated null check, a stray semicolon after a block, a needless temporary exception variable and a redundant cast. I want these cleaned up so the code says what it means, and every broadcast site uses one shared, named value. Runtime behaviour must stay exactly the same.

Two places in this file post a window message to every top-level window. The uninstall path declares a local const HWND_BROADCAST = 0xFFFF just before its PostMessage call. The single-instance path, which posts WM_ACTIVATE_JALTETRA, casts a bare 0xFFFF with no hint of what it means. Another file posts WM_CRASH_JALTETRA with new IntPtr(0xFFFF), and its doc comment has to explain the number. The natural home for a name is the User32 class inside the Win32 wrapper, next to SW_SHOWMAXIMIZED and the TME_ flags. I'll add HWND_BROADCAST there as an int with value 0xFFFF, delete the local const, and have all three sites cast or wrap User32.HWND_BROADCAST. That keeps the value identical. The crash-button comment can then drop the number.

The rest is local tidying. In the branch that opens a new window for a thread, the result of NewWindowForSyncer is assigned to activeWindowOnThread, but nothing reads it again before the method returns, so I'll just make the call. The multi-account check says !(Accounts.Instance.MultiAccountId != null). I'll write it as == null, which reads the same as the comment above it: set an ID only when none is set yet. In the Squirrel update catch block, the NonFatalSquirrelException is built into a temporary and then logged. Passing it straight to Logging.Exception is equivalent, and the method still returns AppUpdateResult.Error, with the finally block still clearing _autoUpdateRunning. The empty statement after the auth-token guard goes.

The exit command's Execute casts _taskbarIcon with "as FrameworkElement" before reaching ContextMenu. The field's declared type probably already derives from FrameworkElement, which would make the cast pointless. I need to confirm that it compiles without the cast. If the field were ever null, both forms throw the same NullReferenceException, so nothing changes there.

None of this should alter behaviour, so tests only need to pin down what already happens. The broadcast posts still target handle 0xFFFF with the same messages. A multi-account ID is set only when the current one is null. A failed update is logged as a NonFatalSquirrelException and returns Error. The tray Exit command still hides the context menu before exiting.